The queued gizmo draw calls in the editor-only gizmo helper can have their shape, positions, radius, mesh, colours, wireframe flag, lifetime and owner reassigned at any point after they are queued. Only the start time legitimately needs to change over a call's life. Because matching and removal compare those descriptive values, an accidental write could leave a call that can no longer be found or removed. I want everything except the start time fixed once a draw call is created, with the add/remove API and drawing behaving exactly as they do today.

Right now `DrawCall` is a private nested class with plain public mutable fields: `Shape`, `A`, `B`, `Radius`, `Mesh`, `Color`, `ColorEndOfLife`, `Wireframe`, `Lifetime`, `StartTime` and `Owner`. Each of the eight public `AddGizmoDrawCall` and `RemoveGizmoDrawCall` overloads builds one with an object initializer, setting only the fields relevant to its shape. `Matches` compares one call against another, and the remove overloads build a throwaway `DrawCall` purely to serve as a key for that comparison.

The trouble is that nothing stops any code in the class from changing a queued call's identity after creation. Since `Matches` depends on those values, a stray write to `A`, `Color`, `Owner` or the others would quietly make a call impossible to remove. The only value with a real reason to change is `StartTime`, which is probably set or reset when a call is queued or refreshed. The data model should say that directly.

I'll mark every descriptive field `readonly` and leave `StartTime` as the one writable field. Readonly fields can't be set from an object initializer, so `DrawCall` needs a constructor that takes shape, a, b, radius, mesh, color, colorEndOfLife, wireframe, lifetime and owner, and all eight call sites move to it. I considered making `DrawCall` a struct or switching to properties with private setters. A struct would change copy semantics for items held in a collection, and writes to `StartTime` on a copy would be lost. Properties add ceremony for a private nested type. Readonly fields plus a constructor is the smallest change that gives the guarantee.

The main edge case is keeping the values each overload produced before. The object initializers left unspecified fields at their defaults, so the constructor calls must pass those defaults explicitly. The line overloads have no wireframe parameter and got `false`, so they pass `false`. The mesh overloads never set `A` or `B` and pass `Vector3.zero` for both. The cube and line overloads never set `Radius` and pass `0.0f`. Every non-mesh overload passes `null` for the mesh. The sphere overloads never set `B` and pass `Vector3.zero`. With those choices, `Matches` sees exactly the same field values as before, so a remove built with the same arguments as an add still matches it. `StartTime` stays out of the constructor and keeps its default until something assigns it, as it does now.

Once these fields are readonly, any other code in this class that writes to `Shape`, `A`, `B`, `Radius`, `Mesh`, `Color`, `ColorEndOfLife`, `Wireframe`, `Lifetime` or `Owner` on an existing instance will fail to compile. I still need to check `Add`, `Remove`, `RemoveAllGizmosDrawCallsForOwner` and the drawing loop to confirm they only read those fields and write only `StartTime`. I expect they do, but the compiler will flag any exception. The public static signatures don't change, so callers outside the class are unaffected.

A test should confirm behaviour is preserved. For each shape, adding a call and then removing it with identical arguments should leave nothing queued. Removing with one argument changed, such as a different colour or owner, should leave the call in place. The line overloads deserve their own check, since their wireframe value is now passed explicitly rather than defaulted. A lifetime-based check should confirm a call still expires based on `StartTime`, showing that field remains assignable where the class needs it.